The menu tests skip several buttons. Nothing checks that the opening button on the stage select screen loads the Opening scene. Nothing checks that the follow, review and info buttons each open their external page. A broken wire on any of these buttons would go unnoticed, so the tests should cover them.

Today the stage-select test stops after confirming StageBtn3 loads Stage3. The settings-menu test runs through the apps and settings panels and then moves on to the item library. It never taps TapFollowBtn, TapReviewBtn or TapInfoBtn. For the opening button, I jump back to StageSelect with a scene command and wait a short 0.02 before tapping TapOpeningBtn. That wait is probably there so the scene's buttons are live. Then I assert that SceneName is Opening.

For the link buttons, checking the logged "url …" lines with Saw matches how the tests already check ads and analytics output. I tap all three buttons in one Do call and then check the Twitter and company-site URLs. I don't yet know what URL, if any, the review button logs. I still need to see what it emits before I can assert on it.

A related Title test gains checks for the two hidden 300x250 rectangle banner ads.